The stronghold quest detail screen decides whether the huge-boss features are unlocked using three unrelated progress checks. Depending on the code path, it looks at a stronghold event level, a HUGE_BOSS progress value or the guild-battle-complete flag. Because of this, the log refresh, the boss entry buttons, the boss button graphics and the log-count and error handling can disagree about whether the huge boss is open, and players can see a half-enabled screen. Every part of the screen should decide this from one shared unlock condition, so the feature opens and closes as a whole.

In this file the huge-boss gate is `nsCommon.Common.GetProgOpenNo((int)nsStronghold.CONST_STRONGHOLD_EVENT.YATAI_LEVEL_19)`. It appears in two places: the refresh in the branch taken when not returning from battle, which picks between `SendGetEventHugeBossBattleInfo` and the chance-battle lists depending on `mIsHugeBossLog`, and the button registration that adds the CONTINUATIONBOSS and HUGEBOSS buttons wired to `OnAppearBoss`. The other partial-class files gate the same feature on `ePROG_OPEN.HUGE_BOSS` and `PF_GUILD_BATTLE_COMPLETE`. The anm setup creates BODY9 and BODY10 only behind its own check. If this file's check passes when that one fails, buttons get registered on anm handles that are still 0. That is the real hazard in the mismatch.

I want one named constant, `nsCommon.Common.PROG_OPEN_BIG_BOSS`, and every call site passes it to `GetProgOpenNo`. I could have picked one of the existing values, such as YATAI_LEVEL_19, and copied it everywhere. A named common constant says what it means, though, and it drops the int and long casts that differ between files. In this file I also update the comments so they name the new flag, and I drop the unused `nkUiPrimitivePlane` using. That constant's value and where it is defined still need confirming, because the other values might not have matched on purpose.

The sibling files change in the same pass. The anm setup and positioning, the log-count and ALREADY_END branches, and the scroll refresh all use the new flag. The tab enum gains LOG, REWARD, MISSION and BATTLE, with CHANCE and STORY kept as aliases. The scroll check is corrected to test `eTab.LOG` before `ShowMessageLog`. A test should confirm that with the flag closed, neither boss button is registered and the chance lists refresh. With it open, the buttons exist with arguments 0 and 1, and the huge-boss info request fires only when `mIsHugeBossLog` is true.